The image filter code has small readability problems that make it harder to maintain. The private helpers that convert one pixel to sepia or to gray are spelled "Pixcel" rather than "Pixel". The menu handlers cast the result of ToGray and ToSepia to Image, which adds noise because a Bitmap already is an Image. The wanted outcome is clean, correctly spelled names and no needless casts. The gray and sepia output must stay exactly the same, and nothing outside the class should notice the change.

The two handlers in this class set the parent's cursor to WaitCursor. They then run img.Image through ToGray or ToSepia and restore the saved cursor. Both assignments cast the returned Bitmap to Image, which does nothing because Bitmap derives from Image and converts implicitly. Inside ToSepia and ToGray, a nested loop over x and y reads each pixel with GetPixel and writes back the result of PixcelToSepia or PixcelToGray. Those two helpers have the misspelled name. Their bodies carry the real logic: luma weights 0.299, 0.587 and 0.114 for sepia, and the midpoint of the largest and smallest channel for gray. I leave those bodies alone.

The fix is to rename the helpers to PixelToSepia and PixelToGray, update their two call sites, and drop the redundant (Image) casts. Both helpers are private, so any caller must be inside this class, and the compiler will flag any call site I miss. I could wrap the cast in a helper or change the return types of ToGray and ToSepia to Image. That would make callers work harder to get back the Bitmap, so keeping Bitmap and removing the cast is the smaller change. The (Bitmap)img.Image cast on the argument is a real downcast and has to stay.

Related cleanup elsewhere fits the same theme. The Cutter constructor's fBox parameter really sets ShowInTaskbar, so it becomes fShowInTaskbar. A misleading doc comment inside the Interpolation enum claims to describe contrast and gamma corrections, so it goes. Tests should confirm the output does not change: for RGB (200,100,50), sepia should come out at about (154,124,94) and gray at 125. The project should also build with no leftover references to the old names.